The payroll test classes each build their own wrapper around HR_PY_SVC_RUN.PayrollExecution, and one test writes the full call inline. These copies pass the same long list of empty arguments and can drift apart. The tests should share one way to run a pay group for a period, with an optional simulate flag and pay group, so the call's setup lives in one place.

Today the run-level tests carry a private Run(landscape, period, simulate, payGroup = "G1"). ClosingAndResultTests has an internal static Run(landscape, period) that the JanuaryRun fixture reaches into. The R9 test creates a SolreraResult and calls PayrollExecution by hand. All three build a SolreraResult with success = true, pass a new PayrollDataCache and the same run of empty strings and false flags, and differ only in whether simulate and the pay group are exposed. PayrollLandscape already holds the shared Seed and Employee setup that every one of these tests calls first, so I will put the run helper there as a public static Run. It takes landscape and period, with simulate defaulting to false and payGroup defaulting to "G1", which covers every caller's current shape.

For that, PayrollLandscape needs usings for the business component (HR_PY_SVC_RUN, PayrollDataCache) and for the data contract (SolreraResult). Then I will delete the private and the internal copy, replace the inline R9 call, and point every caller at PayrollLandscape.Run, including the fixture. Some callers ignore the returned result; that is fine. No new test is needed, since the existing assertions (for example "Success Data ( 2 / 2 )" and "not in Start Mode") should pass unchanged.